The data-access classes in the DB namespace, Metadato among them, still reach the database through the BranotorSql helper. They use it for their reads, their data-reader loading, and their Insert, Update and Delete operations. Those calls should go through TnetSql instead, so that every entity class works against the same connection and execution helper. Without that, a few classes keep talking to the old access layer while the rest of the project has moved on.

In Metadato, every database touchpoint goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader. GetByDataReader builds its SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete pass their generated commands to BranotorSql.ExecuteNonQuery. The SQL text, the VerificaOrdinamento check on the ORDER BY columns, and the command builders are already right. Only the helper they point at needs to change.

The plan is a straight substitution to TnetSql.ExecuteReader, TnetSql.ExecuteNonQuery and TnetSql.ConnectionString, keeping the same call shapes. Wrapping BranotorSql or adding a per-class switch would mean two helpers with two meanings kept side by side, and nothing here asks for that. The same substitution has to happen in the sibling classes that follow this pattern: Recent, FE_Provider, FE_ProviderParametri, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb. The other entity files probably need it too, so I will search the project for any remaining BranotorSql references.

I am assuming TnetSql offers the same members with matching signatures and return types: ExecuteReader returning a DataTable, ExecuteNonQuery returning an int, and a ConnectionString property. That still needs a look, as does which connection string TnetSql actually resolves to in configuration. A test should call GetAllDatatable and an Insert/Update/Delete round trip on Metadato and confirm they hit the database TnetSql is configured for. It should also check that GetByDataReader still fills the collection.